The referee test for watching a player found in a fight never checks what happens when one of the watched players' clients leaves the room. Today Bob's client just leaves during cleanup, after the checks are over. The test should pin down that when Bob's client leaves mid-fight, his player goes with it, while the referee's panel still lists Ann and Bob.

TheRefereeWatchesThePlayerFoundInTheFight currently has Ann and Bob's clients join the room server's room. The referee finds Ann, watches her in the third person, then presses btnChangeView and checks first-person mode. It asserts the panel names, with Ann in itemCenter and Bob in gridLeft, then leaves the room, and only then calls ann.Leave() and bob.Leave(). So a departure during the fight is never exercised. I want Bob to leave right after the first-person check. I save bob.ID before calling Leave, because the client may not report its id once it is gone. Then I wait with Until, bounded at 100 like the first-person wait, for two things: BasicController.Get for that id returns null, and PhotonNetwork.playerList has length 2. The failure message is "Bob's player stays".

Bob's cleanup Leave at the end has to go, since he has already left. Ann's cleanup stays. The panel assertions now run after Bob has left, and they still expect "Bob" in gridLeft. That probably means the judge panel keeps a departed player's entry. If the panel drops it instead, the test will show it, and I'll need to decide which behaviour is wanted. I also extend the comment above the test to say that Bob's client leaves and its player goes.